Argument-count errors from the standard formula functions are classified inconsistently. Some functions report a missing, too-short or too-long operand list as an inferencing-phase error. Others report the same problem as a general formula error. Anything that sorts, filters or presents errors by type therefore cannot recognise "wrong number of arguments" as one kind of problem, and the category it sees depends on which function was called. Every standard function should give these three count failures the same dedicated wrong-argument error type. The message text and error status should stay as they are.

This file holds two argument-validation routines with the same structure. Each checks for a null operand array, then for `operands.Length < MinimumParameterCount`, then for `operands.Length > ParameterNames.Length`. Each branch builds a message from `IDS_ERR_FUNCTION_WRONG_ARGUMENT_COUNT` or `IDS_ERR_FUNCTION_WRONG_ARGUMENT_COUNT_TOO_MUCH` and wraps it in an `ErrorInfo` with `ErrorStatus.Error` and `ErrorType.Phase_5_Inferencing`. Several sibling functions do the same checks but tag them `ErrorType.Formula`, among them the ones built on `RTCycleCountInfo`, `RTRampInfo` and `RTSineWaveInfo`. The cause is copy-and-paste drift: nothing ties these checks to one category. A phase-based tag is also the wrong idea for an argument-count error, because a miscount is a property of the call, not of the processing stage that happened to detect it.

I'll switch every one of these branches to `ErrorType.WrongArgument`, in this file and across the other standard functions, so all of them agree. One option is to pick one of the two existing values, either `Phase_5_Inferencing` or `Formula`. That would still mix count errors with unrelated failures under a broad label. A category that names the problem lets callers tell it apart. Another option is to pull the three checks into a shared helper. That would remove the drift for good, but it touches every function's structure and the message arguments differ between them. Keeping the edit to the type argument keeps the behaviour change narrow.

Only the error type changes. The status stays `ErrorStatus.Error`, and the resource strings and format arguments are left exactly as they are. That includes the hard-coded expected count used in each null-operand branch. In the second routine here, that literal 1 differs from `MinimumParameterCount`, which a comment gives as 4. I'm not touching that message in this change. Code elsewhere that switches on `Phase_5_Inferencing` or `Formula` to recognise argument-count failures, such as UI grouping or tests that assert the old type, still needs a look. It will probably need to match on the new type. I should also confirm how `WrongArgument` is handled wherever error types are mapped to display text or severity.

A test should cover each standard function in three cases: a null operand array, fewer operands than `MinimumParameterCount`, and more operands than `ParameterNames.Length`. For each it should assert that the returned `ErrorInfo` has `ErrorStatus.Error` and `ErrorType.WrongArgument`, and that the message text is unchanged. A valid operand count should still reach per-operand validation and not produce a count error.